The example program and its tests call each area of the library a "job": the opening comment, the static methods in Program (ClientJob, ContactsJob, ConversationsJob, SelfJob, AutomationJob, OfficeIntegrationJob) and the test classes. Nothing here is a job. These are plain sections that drive the library against the stand-in client server and print results and events. The word suggests a scheduler or background work that does not exist, which misleads anyone reading the example to learn the library. The naming should describe what each part does, consistently across the program and its tests, with no change in behaviour.

Right now Main calls ClientJob on its own. It then creates a LyncClientStandIn, initializes it and signs in. Next it passes that client, or its ContactManager and ConversationManager, to ContactsJob, ConversationsJob, SelfJob, AutomationJob and OfficeIntegrationJob in turn. Last it disposes events through ComEvents.DisposeAll and releases the COM object. Each method prints a "== ..." header and drives one area of the library. The header comment at the top says the program runs the library's "jobs". The "Job" suffix carries no meaning. Nothing queues, schedules or runs these methods in the background. They are just ordered sections of a walkthrough.

I'll rename them as verbs: RunClient, RunContacts, RunConversations, RunSelf, RunAutomation and RunOfficeIntegration. I'll also change the comment to say "parts" instead of "jobs". One option is to drop the suffix and keep nouns like Contacts or Self. That would clash with things already in the file. Self is the local variable's type, `Self self = client.Self;` in the self section, and there are helpers like Uri and Name nearby. A verb prefix avoids those collisions and reads naturally in Main. I keep signatures, parameter types and the call order exactly as they are. The order matters because RunClient builds its own LyncClientStandIn before the shared client signs in, and the later sections depend on the signed-in state. Output text, including every "== ..." header, stays the same.

The test classes use the same wording, so they change with it. ClientJobTests becomes ClientTests, ContactsJobTests becomes ContactsTests, ConversationsJobTests becomes ConversationsTests, and SelfAutomationAndOfficeJobTests becomes SelfAutomationAndOfficeTests. Their files move to match the new class names. These are private statics in a static class, so nothing outside Program can call them. The project still needs a check for any other mention of "Job", such as a README or build script that filters tests by class name. If one exists, a test filter using the old names would silently match nothing.

No new behaviour needs a test. The existing Fact tests should still pass unchanged under their new class names, and the program's console output should be byte-for-byte identical. If anything checks the output, that is the check that pins this down.